The auto-updater decides whether to download by comparing version strings character by character. Once versions reach two-digit components this goes wrong: a remote "1.10.0" sorts before a local "1.9.0", so the update is skipped. Updates should be taken exactly when the remote version is numerically newer than the installed one. The HTTP client used for an update run should also be released when the run ends, not left open.

Right now the update routine turns LocalSettings.Version into a string with ToString(false) and calls CompareTo against RemoteSettings.Version, returning when the result is zero or more. That is a culture-sensitive string comparison, so "1.9.0" versus "1.10.0" compares '9' with '1' and calls the local version newer. The fix is to parse both strings with System.Version and compare those. I considered splitting on dots myself, but System.Version already orders component by component and the formats here look like plain dotted numbers. One risk is that a malformed remote version string now throws during parsing. It would likely land in the same catch that cleans up and logs, but I still need to check that. The same string comparison appears for the last-shown version and the registry version value, so those get the same treatment.

While I'm in here, the client from HttpClientFactory.Create is never disposed. A using declaration releases it when the update ends, whether the run finishes or throws. A test should pin the mirror of the reported case: a local 1.10.0 and a remote 1.9.0 must download nothing and leave no saved AutoUpdate settings and an empty root folder.